The lane-crossing check in TraversableScript is cluttered with a redundant cast to Transform. The same kind of noise runs through the related scripts: (Vector2), (bool) and (Transform) casts that the compiler does not need. The code should read cleanly without those casts and behave exactly as before, so that these long conditions are easier to read and maintain.

The condition that decides whether to call Physics2D.IgnoreCollision compares the character's y position, less a fraction of the last child renderer's height, against the lane's top edge. It uses boundsX for state 0 and boundsY for state 1. Each branch wraps an element of GetComponentsInChildren<Transform>() in a (Transform) cast. That generic call already returns Transform[], so the cast does nothing and only makes an already long line harder to parse. I am dropping the cast in both branches and leaving everything else as it is: the 3.5f and 3 divisors, the state checks, the use of the last child, and the same GetComponentsInChildren lookup repeated in each branch.

I am not restructuring the condition or caching the child lookup, because this pass is meant to be behaviour-neutral. The related scripts get the same treatment. In Breakable there is the same (Transform) cast. In CharacterControllerScript a Vector3 is passed to OverlapCircle, which converts implicitly. In the character and enemy scripts the RaycastHit2D results convert implicitly to bool. A test should confirm that the character still passes through the lane from below and still lands on it from above.